The 2022-11-24 database update for Articulos never fills Porcent_desviacion_prod_inferior where it is empty. It only rewrites rows that already hold a value. Empty rows should get Porcent_desviacion_prod, and existing values should stay as they are.

Actualizacion_2022_11_24 runs an UPDATE on Articulos that copies Porcent_desviacion_prod into Porcent_desviacion_prod_inferior, but its filter is IS NOT NULL. So it overwrites only rows that already have a lower deviation and skips every NULL row, including the ones the comment says the previous step leaves behind. That is the reverse of what the migration is for. The rows that need a default stay empty, and rows that were already set may lose their values. The fix is to change the condition to IS NULL and update the comment to match. I could drop the WHERE clause entirely, but then existing values would be overwritten, so I keep the filter.

If Porcent_desviacion_prod is itself NULL on a row, the target stays NULL, which is fine. I still need to check that the previous step really does leave the column NULL. A test should seed one NULL row and one non-null row, run the method, and confirm that only the NULL row takes the source value.